The digital certificate listing shows the same certificate more than once whenever several document file rows share its path id. Each certificate should appear once, whatever the number of matching document files, so that counts and listings are correct.

The query starts from galmeliodms_digitalcertificates and inner-joins EllanoForms_DocumentFiles on pathid equal to DocumentId. The comment above it only says that unmatched certificates drop out. It says nothing about the opposite case. When more than one DocumentFiles row has the same DocumentId, the join yields one result row per match. The certificate is then repeated, probably once for each file attached to that document.

I am adding Distinct to the Select chain. That collapses identical rows and leaves the join and its filtering as they are. Certificates with no match are still excluded. The fix only works if the selected columns come from the certificate table alone. If `columns` includes any DocumentFiles field, the duplicate rows would differ and would survive. I still need to check how `columns` is built. A test should pin down that a certificate linked to two document file rows comes back once, and that an unlinked certificate still does not appear.